When the game scene starts, scr_Game runs its first check before the shop has built its items. That check sees an empty or half-ready shop, so the opening state of a run can be wrong. The shop's items should already exist by the time the game manager first looks at them, so that a fresh start behaves the same as a real play session.

Right now the scene builder creates the GameManager object with scr_Game first. It then builds the player, passing the game in so that p.scr_game is set inside BuildPlayer. After that it builds the shop, which also takes the game, though the shop builder seems to need only the player and sounds. Per the comment I'm adding, MyShop builds its items in Start. The runtime here probably calls Start in the order components were created, so scr_Game's Start or first frame check runs before the shop has anything. The clean fix is to create the shop before the game manager. Because the shop needs the player, the player must come first as well. That means BuildPlayer can no longer receive the game, so I drop the parameter and assign player.scr_game right after the game component exists. BuildShop loses its unused game parameter too. Reordering is better than making scr_Game wait or re-check, since it leaves the game scripts alone.

I need to check that nothing in the player's or shop's construction reads scr_game or scr_Game.instance before the assignment, and that BuildUi and BuildLevel still get the game they expect. A test should start a level and play it through, asserting the expected score, level and that Debug.exceptions stays empty. That pins down that the shop is ready when the game first checks it.